Running an external process with a timeout can hang or wrongly time out when the child writes a lot to standard output, because the pipe fills and blocks the child. Separately, the fire-and-forget launcher redirects output that nothing reads, so chatty processes stall. Both should run to completion.

The fire-and-forget method sets RedirectStandardOutput to true, starts the process and returns without ever reading the stream. Once the child fills the pipe buffer, its writes block and it stalls. Nothing there needs the output, so I'll stop redirecting it and let the child write to the inherited stdout. The timed method has a related problem. It redirects output, calls WaitForExit(millis), and only reads StandardOutput with ReadToEnd after exit. A child whose output is larger than the buffer blocks on write and never exits, so the call reports a timeout even though the child would have finished.

The fix is to start ReadToEndAsync right after Start, so the pipe drains during the wait, and to take outputTask.Result only when hasExited is true. Reading synchronously before waiting would ignore the timeout. Async reading keeps the existing behaviour where output stays empty on timeout. A test should run a child that prints far more than a pipe buffer holds and exits quickly, and check that it finishes within the timeout and that all of its output comes back.